The error dialog's switch on DbException.ErrorTypes no longer compiles: the DbHelper enum now names its members DuplicatedKey, ForeignKeyViolation and ApplicationError. Update the dialog to the new names so duplicate, reference-blocked and application errors still show the same translated messages.

Right now the dialog switches on e.ErrorType using Duplication, CheckConstraint and UserDefined. Those members are gone from QUAVORIX.DbHelper.DbException.ErrorTypes, so this block breaks the build. The change I need is only a rename of the case labels, to DuplicatedKey, ForeignKeyViolation and ApplicationError. The bodies stay as they are: the duplicate message, the case-sensitive search for "UPDATE" or "INSERT" with anything else reported as a delete blocked by references, and the ordered code search for application errors. The old name CheckConstraint never fit that branch, since it actually deals with blocked references, so ForeignKeyViolation describes it better. I should check that DbHelper maps its exceptions onto the new members the way it mapped the old ones. If it doesn't, a foreign-key error could end up in the default branch.

The same rename sweep reaches other files. Those include the editor EditType names, DbSearchMode moving into Admin.Components, ProviderType.Postgres and TraceLevel.Verbose, plus some unused usings. Anything still using the old enum names has to be updated too. A test should throw each of the three error types and check that the matching translated message appears and that ShowDetails(false) is called.